The battle scene that the tests build is missing a few things the new gameplay tests need. The auto-battle toggle is absent, so tests cannot switch auto-battle on and watch the player find and attack enemies. The right-stick camera rotation has no usable speed set. There is no scene object for a dropped item, which would arc away and clean itself up. Without these, battle tests such as item pickup and auto-battle cannot run against the scene.

The scene builder makes the main camera with RightStickRotate, Camera_Follow and the camera effects. It sets the MainCamera tag but leaves RightStickRotate's speed at its default, which is probably zero or unset. So I give it a concrete speed of 90 so that right-stick input actually turns the camera in tests. Under the game manager the builder already creates buttons such as ButtonEvade with ButtonSend. There is nothing for auto-battle yet, while the new test calls "Button_AutoBattle" with "OnClick" and expects player.autoBattle to become true.

For the auto-battle control I add a UIToggle named Button_AutoBattle under gameManager. I wire its onChange to ui.AutoBattle rather than using a ButtonSend with a method name. That matches the toggle nature of the feature. I still need to check that the `ui` reference in scope exposes AutoBattle in a form onChange accepts, and that UIToggle's OnClick flips the value and fires onChange.

For dropped items I add a DropItem object carrying Trajectory and AutoDestroy, with Trajectory speed set to 1, and a comment saying it is an arc that removes itself after a second. I still need to confirm that AutoDestroy's lifetime is actually about a second. A test should pin down that enabling the toggle sets autoBattle and that the player closes to within attack range of a nearby enemy and enters Attack1. It should also check that item drops appear and then vanish without leaking objects.